A German command such as "zeige über 120", which names a comparison but no column, currently turns into an equality filter on whatever column holds the value. The comparison is lost. The wanted result is "filter C > 120": the value picks the column, but the stated operator or string test still applies.

When no column token is named, the filter parser calls FindValue to locate the value in the sheet. It then returns "filter <column>=<found>" straight away. That early return skips the code further down that looks for contains or starts tokens and for comparison operators. So "über 120" becomes an equality test on column C, which is wrong.

The fix is to stop returning early and instead make a column token from foundColumn, with Kind "column". The normal path can then build the filter, with the operator or string test taken into account. I prefer this to copying the operator logic into the no-column branch, because it keeps a single place that builds the filter string. One case to check: when there is no operator, the later code should still produce an equality filter that uses the sheet's own spelling. That keeps "zeige nur vertrag" → "filter B=Verträge" working. The test should pin down that "zeige über 120" gives "filter C > 120" and that the existing equality cases do not change.